Converting a triangle strip into individual triangles gives triangles whose winding alternates. Every odd triangle comes out with the opposite vertex order from the first one. Anything that relies on consistent winding, such as face culling or normal computation, then treats half the triangles as back-facing. Every emitted triangle should keep the winding of the first triangle in the strip.

The method returns early when the strip is too short. Otherwise it loops i from 0 up to, but not including, Count − 2, and hands each consecutive triple (i, i+1, i+2) to the receiver unchanged. The comment even admits that the vertex order alternates between neighbouring triangles. That is how strips are encoded, but callers receiving separate triangles expect one consistent orientation. The fix is to swap the first two indices on odd i, so odd triangles are emitted as (i+1, i, i+2). Swapping the last two, (i, i+2, i+1), would also fix the winding, but it changes which vertex comes last. Keeping i+2 last preserves the usual convention, so I'll update the comment to say so.

The triangle count and the early return stay the same. Only the order inside odd triangles changes. The other callers and any other strip helpers in the project probably assume the old order and still need a look. A test should take a strip of at least five indices and check that triangle 1 comes out as (s2, s1, s3) while triangles 0 and 2 keep their original order.